Many controls on the main launcher form carry an unclear "obnovio" prefix on their field names, such as obnovioPan_Tab_Game and obnovioPic_Tab_Win. Other controls and the click handlers do not use it. The names should be consistent and readable so code and tests can refer to controls plainly.

The designer fields on the main form mix two naming styles. Pan_Tab_Me, Pan_Tab_Win and WB_Game have plain names, while their siblings Pic_Tab_Game, Pan_Tab_Game, ListPage, nextPage and others carry an "obnovio" prefix. The handlers are already named without it, for example Pic_Tab_Game_Click and nextPage_Click. So the tests call clicks by the plain name but check visibility through the prefixed field name. I am renaming the fields to drop the prefix rather than adding the prefix to the handlers, because the plain form already dominates.

The window-tab test looks controls up by string through Shown. Renaming the fields therefore breaks every assertion that still uses the old prefixed names. I need to update obnovioPan_Tab_Game and obnovioPic_Tab_Win in this test, and the Enabled checks in the library tests. The tab-switching expectations stay the same: the game panel is visible while the window tab is closed and hidden after switching to Me. Any other string lookups or designer wiring that still use the old names probably need a check as well.